When a new object is set up, the templates copied into the results directory (DirR) do not include the IDFL.mdb database. Work that expects that database to sit next to the other templates then breaks. Object creation should copy it too, and the test should check for it.

The VuborTests case already checks several things after an object is created. It reads obekt.pro in DirR, reads the "Names" and "DirR" settings under "ZaldaTra"/"Startup", and confirms that a fixed set of template files exists in DirR: SechK.txt, SechT.txt, Kan_kol.txt, SetiSu.txt, "Podprf.pro " and ShtampPrav.dwg. IDFL.mdb is not in that set, so nothing checks that it gets copied. The production code that copies the templates probably needs the same addition, and I still have to look at where that copy happens.

I'll add "IDFL.mdb" to the same array instead of writing a separate assertion. The loop already passes each file name as the failure message, so a missing database will be reported by name. The "Podprf.pro " entry has a trailing space. It is unclear why, and I'll leave it as it is. The test should require only that the file exists in DirR, just as it does for the other templates.